Serializing this UI component to XML loses information and can crash. ToXML never writes the src value that Parse reads back, so a save/load round trip drops the source. It also throws when the component has no file control attached. Components should serialize without a file control, and src should survive a round trip.

Right now ToXML builds the opening tag from the UI type string, Id, bound, CanEdit and Style, then unconditionally calls GetInfo().ToXML() and Layout.ToXML(). The doc comment says it needs both a file control and a layout because both are dereferenced. So a component without an info object probably throws a null reference. Meanwhile Parse reads a src attribute that ToXML never emits, so mSrc is lost after a round trip.

I'll add an optional src attribute to the opening tag, written only when mSrc is non-empty. That way existing output for components without a source stays byte-identical. The value goes through SecurityElement.Escape because a path or URL can contain quotes or ampersands that would break the attribute. I'll guard the GetInfo() call with a null check but leave Layout mandatory, and update the doc comment to match. Tests should cover three things: a round trip with a src containing an ampersand or quote, no src attribute when mSrc is empty, and ToXML succeeding when GetInfo() returns null.